Two profile tests assume the current user starts with no user events on the server. HeldBackUserEventShowsAfterTheRound expects exactly one held event, and UserEventShowsAndIsDeleted waits for the count to reach zero. Some events stay on the server because they have no view of their own to show and delete them, for example the one a store purchase leaves. When such an event is already there, both tests fail or time out for reasons unrelated to what they check. They should measure only the event they add, whatever the server already holds.

Right now HeldBackUserEventShowsAfterTheRound turns on delaying for EventManager.GameEventTypes and adds an EARNED_CHIPS event. It then asserts that EventHandlers.Count for Me.ID is exactly 1. After StopDelayEvents it waits up to 5 seconds for the count to hit 0. UserEventShowsAndIsDeleted also waits for 0 after adding its own event. Both tests treat an absolute count as proof that their event was held back or shown and deleted. That only holds if the server starts empty for this user. An event with no view of its own is never shown, so it is never deleted. It is probably something a purchase leaves behind, and it makes the 0 target unreachable.

I could clear the user's events at the start of each test. That would remove server state that another test may still depend on, and it would hide the fact that such events persist. The simpler option is to record `held` = the count before anything happens and compare against it. The held-back test then asserts held + 1 while delaying and waits for held afterwards. The shown-and-deleted test waits for held. This makes each test measure only its own event, whatever was there before. A short comment explains why the baseline exists.

The store tests' Dispose needs a matching change. A purchase's notification only appears once the dialogs in front of it are closed. So waiting for the count to reach 0 before closing dialogs can stall. That teardown should close dialogs and check the count in one loop, for up to 5 seconds. The profile tests should pin down that their own event is counted while held back and is gone after it shows.